Several identifiers in the views and view models are misspelled or left over in Vietnamese, such as a success counter spelled "countSucces", "OnAddToCard" and "themDichVu". This makes the code harder to read and search for. Rename them to clear, correctly spelled English names without changing behaviour.

In the app-blocking import path, a counter named countSucces counts how many new AppManagements rows are added from dataAppBlock. When it is above zero, the code calls db.SaveChanges and Helpers.UpdateDataHelper.UpdateBlocking, then UpdateData, and shows the success message. Otherwise it shows "Không có dữ liệu mới." The only problem is the misspelling. I am renaming it to countSuccess at its declaration, its increment and the check. It is a local variable, so nothing outside this method can depend on the name. The duplicate check, the single SaveChanges and the messages stay as they are.

The same cleanup touches other files. themDichVu becomes addServiceForm. OnAddToCard becomes OnAddToCart, and the RelayCommand lambda bound to AddToCartCommand has to change with it. A doc comment that mentioned HOAN_THANH now refers to RequestState.FINISH. OnAddToCard is public, so I still need to search for other callers and XAML bindings that use the old name. A build plus a quick run of the import, add-to-cart and add-service flows should confirm that behaviour has not changed.